Constructing a data label with no owning chart field throws a null-reference exception, because the constructor reads the field's font to seed its styles. A label built without an axis should still work, with styles that simply carry no font, the same as a title created without an owner.

Today the DataLabelBase constructor sets Owner to the axis and then builds both _style and _borderStyle from axis.Font. The doc comment says the axis must be non-null, so any caller that passes null fails at once. ChartTitle has the same problem, and its CreateSame deliberately builds a title with a null owner. So the null-owner case is a real path and not just misuse. I'll guard the font read in both constructors and pass a null font to ChartStyle when there is no field.

I'm not adding a default font here, and not throwing an argument error. I want both types to handle a null owner the same way, so their styles simply start without a font. Whether ChartStyle itself accepts a null font, and what it falls back to later, still needs a check in ChartStyle. I'll update both doc comments to describe the null-axis behaviour. A test should build a DataLabelBase-derived label and a ChartTitle with a null owner, check that neither throws, and check that both styles have their owner set to the new object.